A triangulated zone that sits under a parent object hands out random points in the wrong place. Its points should land inside the zone's own mesh triangles in world space, wherever the zone sits in the hierarchy, so that things placed in it end up where the zone is.

Right now the zone picks a random triangle from the mesh, takes a random point inside it in mesh space, and adds transform.localPosition. That only works when the zone has no parent, or its parent sits at the origin with no rotation or scale. Under a parent such as an island placed far from the origin, the point lands near the world origin, offset by the local position, and nowhere near the zone itself. The zone's own rotation and scale are ignored as well. Swapping localPosition for position would fix the parent offset, but it would still skip rotation and scale. So I'll run the sampled point through transform.TransformPoint, which applies the zone's full local-to-world transform. The empty-mesh fallback of Vector3.zero stays as it is.

The test needs a parent set well away from the origin and a child zone with a local offset, so that the old code's answer is clearly wrong. The zone gets a small single triangle whose corners are all within sqrt(2), about 1.41, of its centre. The test then asserts that the returned point lies within 1.5 of the zone's world position.